A value buffer that is minimized while empty cannot grow again, so logging into it after saving or loading empty measurements goes wrong. The resize notification is also misleading: after a listener lowers the proposed growth, it still reports the proposed size, and it fires even when nothing grew. I want empty buffers to stay usable and the notification to report only real growth, so memory accounting stays correct.

Today, when Minimize runs on a buffer that is not full at maximum size, it shrinks the array to exactly NumberOfItems. An empty buffer therefore becomes a zero-length array. Put grows the array by doubling, and doubling zero gives zero, so the buffer can never get a slot again. I fix this by giving the array a floor of one slot, using Math.Max(NumberOfItems, 1). The shrink and the event then use that size. Going from length 1 to 1 is no shrink, so in that case no event fires. Nonempty buffers behave as they do now.

In the grow path, a handler can lower the size first, and the array is then resized to allowedNewSize. But OnBufferResized still receives newSize. It also fires when allowedNewSize does not exceed oldSize. Listeners that keep byte totals, which is probably the memory manager that spreads allowances across buffers, then count memory that was never allocated. I report allowedNewSize and fire the event only when it is larger than oldSize. Tests should minimize an empty buffer, Put into it, and check that the item lands. They should also check that the event arguments match the real array length and that no event fires when a handler blocks growth.